On the overseas plan drawing, the ball valve and the gas tube valve kit are picked from the toolbox and then clicked onto a tube. This fails when the tubes were laid out by automatic tubing, because those tubes run off the schematic's 10-unit grid. The click then misses the tube and the valve is not placed. When a valve does sit on a tube, hovering over it does not give the expected tooltip title. Both valves should be placeable anywhere on a plan tube, and a second click should remove them again. Their tips should show "Ball valve" and "Gas tube valve kit".

In the valve input modes, ボールバルブ入力 and ガス管弁キット入力, a left click turns the screen location into a world point. The code then snaps it with Math.Round to the nearest multiple of 10 on both axes before calling SearchSdoShapeEx on the refrigerant tubing layer. That fits the schematic, where tubes sit on the grid. Plan tubes produced by toolAutoTubingMenuItem do not. A click a few units beside such a tube can be moved up to 5 units away on each axis, so the hit-test finds no polyline and the valve never lands. Math.Round also rounds halves to even, so the direction of the shift is not even consistent.

I don't want to guess a bigger grid or add a tolerance to the hit-test itself. My fix drops the rounding and moves the click onto an actual tube. I walk the active page's shapes, look only at those whose Tag is a Tube, and use SearchPointOnLine(m, n) to project the click onto the first tube within the page's point margin. If no tube is close enough, the point stays where the user clicked, and the existing hit-test behaves as it would for a miss. The first match wins, which is fine for tubes that are well apart. Where tubes cross or nearly touch, the page order probably decides, which I accept for now. The rest of the handler keeps working off the adjusted point n, including the toggle that takes a valve off when it is clicked again.

The tooltip problem is separate. In the mouse-move handling, ObjectType comes from GetObjectType(targetShape.Tag). A valve drawn on its tube carries a ShapeTagItem, and that path treats it as a valve object rather than the tag item it is. So the TagItem branch, which reads the tube behind the tag and its RAPValveMaster, is apparently never reached. I'll check first for a ShapeTagItem and map it to ObjectTypeKeys.TagItem, and only otherwise fall back to GetObjectType. RAPValveMaster should still stay Nothing unless the item is a gas valve kit whose tube has a connected master.

The test should place two units and run auto tubing. It should first assert that the main tube's and a branch's vertex X coordinates are off the grid, so the scenario really exercises the bug. It then picks the ball valve and clicks 7 units to one side of the main tube segment's midpoint. Next it picks the gas valve kit and clicks 9 units off a branch segment. It then checks the model names on MainTube.BallValveMaster and branch.RAPValveMaster. For the tips, it hovers over every shape whose tag is a ShapeTagItem with a SubItem and reads the title of the private _toolTip through reflection. The distinct titles should be exactly "Ball valve" and "Gas tube valve kit".

Finally the test clicks again with the ball valve, from the other side of the tube, and BallValveConnected should become False. It should also assert that the session never printed a "cannot be placed" message. The Run helper and the Pick and Device helpers from ControllerJobsTests already exist for this. I'll add an Imports of System.Reflection for PropertyInfo and BindingFlags.